Many parameters in the OpenType font table readers carry names that say nothing about what they hold, among them `address`, `previousAddress`, `outputMap` and `containerSet`. In the cmap code, `FindEncodingRecord` and `GetEncoding` take a platform ID and an encoding ID under those names. The `Read` methods take a table byte length as `previousAddress`. The exclusion list passed to `FindOtherEncodingRecord` is called `address`. Anyone reviewing or fixing font parsing has to reverse-engineer each argument from how it is compared. Please give these parameters names that say what they mean. Behaviour must stay exactly as it is.

In the cmap table class, `FindEncodingRecord(ushort address, ushort previousAddress)` compares `address` against `PlatformID` and `previousAddress` against `EncodingID`. So the first argument is a platform ID and the second is an encoding ID. The parameter names suggest stream offsets, which they are not. `GetEncoding(int address, int previousAddress)` works the same way. It maps pairs such as (3, 1) and (3, 10) to Unicode, (1, 0) to MacRoman, and (3, 2) through (3, 6) to the CJK encodings. These are platform/encoding pairs, and `platformId` and `encodingId` say that directly.

`FindOtherEncodingRecord(ushort[] address)` walks its array two at a time. It treats element j as a platform ID and j+1 as an encoding ID, and marks a record as found when it matches any pair. The array is therefore a flat list of excluded ID pairs. I'll call it `excludedIdPairs` so the even/odd stride and the exclusion purpose are clear from the name. I'm not going to restructure it into a pair type. That would touch every caller and go beyond a rename, and the task here is to make the existing shape understandable, not to change it.

Every table `Read` method shares one pattern. It records `stream.Position`. If `previousAddress > 0`, it sets `IsValid` to whether position plus that value stays within `stream.Length`. The value is the byte length of the table, so it becomes `tableLength`. This applies to the cmap and encoding-record readers in this file. The same rename goes into the maxp, head, glyf, CFF, loca, hhea and hmtx readers so the whole family reads consistently. In glyf and CFF the same value also sizes the buffer through `Math.Min(tableLength, available)`, which confirms the meaning.

The other opaque parameters follow from their use. In loca, `outputMap` is switched on with case 0 reading 16-bit entries, so it is `indexToLocFormat`. `containerSet` sizes `offsets` as count + 1, so it is `glyphCount`. In hmtx, `outputMap` is the loop bound and array size, so it is `metricCount`. `containerSet` is the divisor scaling widths to 1000 units, so it is `fontUnitsPerEm`. The hhea constructor and `Read` pass their int into `unitsPerEm`, so that also becomes `fontUnitsPerEm`. `PdfCosString` gets the same treatment: the byte array that becomes `binaryValue` and the array `WriteLiteral` escapes are both just `data`.

The edge cases are only about not shifting meaning. In `GetEncoding` the -1 encoding ID comparisons for platforms 0 and 2 must keep their exact values. In `FindOtherEncodingRecord` the j+1 indexing is unchanged. Because all of these are internal or private parameter names, external callers are unaffected. Any internal call sites that use named arguments with the old names would stop compiling, though, so I still need to search the project for `previousAddress:` or `address:` used as named arguments.

Since nothing behavioural changes, existing tests should pass unmodified. If I add any, they would pin the mapping in `GetEncoding`: (3, 1) and (3, 10) give Unicode, (1, 0) gives MacRoman, (3, 0) gives MicrosoftSymbol. A further test would check that `FindOtherEncodingRecord` skips records whose pair appears in the exclusion array. A loca test reading format 0 with a given glyph count would confirm the arguments were not swapped while renaming.